The menu tests carry prefixes like J2_, J3_, J4_ and J5_ at the front of their method names. These seem to be grouping or tracking labels, and they no longer mean anything to someone reading the test list. They clutter the test runner output and make the names harder to scan. Please drop the prefixes so each test name is just a plain sentence about the behaviour it checks. The test bodies and what they verify should stay exactly as they are. Tests elsewhere in the project that use the same prefixes should be cleaned up the same way.

The MenuTests class holds [Fact] methods whose names start with a letter-and-number tag: J2_LoginStoresTheNameAndGenderAndTheServerProfile and J2_AnEmptyNameIsRefused, J3_ for the classic menu tests, J4_ for the street and story tests, and J5_ for settings. The part after the tag already reads as a full description of the behaviour. Examples are TheStoryBlocksTheCarsItDoesNotAllow and TheDayEndsAfterItsTimeAndTheHotelStartsTheNext. The tag adds nothing a reader can act on. It also makes the runner's output harder to read.

I am choosing to strip the prefix and keep the descriptive remainder word for word. I could encode the grouping another way, for example with trait attributes or nested classes per area. But that invents a structure nobody asked for, and it changes how tests are filtered. Plain renames are the smallest change. They leave each method body, including the Game.Start() calls, SignIn helpers and assertions, untouched. Each name should stay unique within the class once the prefix is gone. The remainders are all distinct sentences, so I expect no collision. I will still check this when I compile.

Other test files in the project probably use the same J-number convention. I need to search for the pattern and rename those methods too, so the suite is consistent. Something else might refer to these tests by their full name, such as a filter in a build script, a run configuration, or a comment that points to a specific test. I still need to look for that. A stale filter would quietly run nothing, not fail. Reflection over test names is unlikely in test code, but a quick search will settle it.

No new test is needed, because behaviour does not change. What has to hold is that the renamed methods are still discovered as facts and still pass. The test count for the class should be the same as before the rename, so no test is dropped by accident. Any filter that used to pick these tests by prefix should be updated or removed, so that CI still runs them.